In the popup code that tells a player the Combine or Pet feature is still locked, each branch builds the coloured "required level" fragment in a StringBuilder called `str2`, right beside another builder called `str` for the feature label. The name says nothing about what the builder holds, so it is easy to mix up which one is passed into which format slot. I'd like clearer naming in both branches, with the popup text, colours, sizes and behaviour left exactly as they are now.

In both locked-feature branches the code first fills `str` with the coloured, bracketed feature name (the localized "UI.Lobby.Combine" or "UI.Lobby.Pet"). It then creates a second StringBuilder, `str2`. This one gets the colour tag "[e10702]", the localized "UI.Status.Level" text, the relevant constant (`Constants.OPEN_COMBINE_LEVEL` or `Constants.OPEN_PET_LEVEL`) and the closing "[-]". Both builders go into `string.Format` as arguments 0 and 1, and the result is passed to `Popup.ShowPopup` with fixed size values. The only real problem is that `str2` is a meaningless name. The two branches are near copies, which makes it easy to swap the arguments without noticing.

I'll rename `str2` to `levelBuilder` in both branches, including where it is used in the `string.Format` calls. Each builder is declared inside its own branch block, so the same name can be used in both without clashing. I'm not going to pull the duplicated level-fragment code into a shared helper, even though the repetition invites it. Keeping the change to a rename keeps it easy to review and clearly free of behaviour changes. I'll also leave `str`, the redundant `Length = 0` resets and the odd spacing in `Append (` untouched, so the edit stays tightly scoped.

Nothing outside these two blocks refers to the local variable, so nothing else needs to change. The format argument order stays the same: the feature label remains argument 0 and the level fragment remains argument 1. A useful check is that, for a player below each unlock level, the Combine and Pet popups show exactly the same text as before, with the red level string in the same position.